Balance group changes (the input, mic and mute rows on the advanced features page) need to work with the undo/redo service's current transaction modes. A user's edit should still undo as one step, and later edits should still be recorded normally. This code should also stop depending on the advanced feature pages view models, because each role now carries its own label and tip.

Today the change handler sets UndoRedo.Instance.Mode to TransactionModes.Save before calling Update. Its finally block sets the mode back to TransactionModes.Undo and then calls UndoRedo.EndTransaction(undoTransactionStarted). A second handler further down has the same finally block. The comment says why the mode switch exists: it should cover only this one change, and the finally block must put normal mode back even if Update throws, so later edits are not grouped under the special mode. I want to keep that structure. Only the mode values change. During the update I use TransactionModes.Append, which I take to mean that nested updates join the open transaction. When restoring in both finally blocks I use TransactionModes.Create. I could drop the mode switch and rely on Begin/EndTransaction alone, but the comment says the switch is meant to last only for this one change, so I leave that alone.

The using for the AdvanceFeaturePages view models can go, since the role type now holds an ObjectName Label and Tips itself. Whatever builds these roles probably needs to fill in those two values, and that still needs a look. A test should check three things: one balance edit reverts with a single undo, the mode is Create again after Update throws, and the next edit starts its own undo entry.